The bit-data class in Intel.DAL.Common.BinaryUtilities, and the index-list classes next to it, are full of casts that do nothing: widening an int to long before a comparison or return, casting a uint value to uint, and writing the capacity limit as a bare numeric literal. This noise hides the few casts that actually matter, such as the unsigned one-bit mask and the int-to-long promotion in the rotate math. It also draws redundant-cast warnings. I want these casts gone so the code reads cleanly, with exactly the same results for every bit operation, bound check and index conversion.

The bit-data class stores its bits in m_ao4Data. Compound assignments like `|= ((UInt32)1 << n)` write straight back into it, so the elements are probably UInt32. One single-bit helper still casts that array element to UInt32 before shifting. They also wrap the already-unsigned mask `(UInt32)1 << n` in another `(uint)` before complementing it or combining it with AND, OR or XOR. Elsewhere, Copy passes `(Int32)o4Size` when o4Size is already Int32. The long FindLast overload casts the int result of FindLast to long. The capacity constant c_u8maxCapacity is written as 2147483647L, and the BitSize setter compares `(Int64)value` against it. None of these casts change a value. They only make the reader wonder whether something subtle is going on.

I need to sort the casts that carry meaning from the ones that don't. The `(UInt32)1` literal in every mask has to stay. Without it, `1 << 31` is a signed int. Complementing that gives an int, and AND with a uint promotes the whole expression to long, which would not assign back into the array. With the literal cast in place, the outer `(uint)` is pure repetition, and so is the `(UInt32)` on the array element in GetBit. Shifting a uint right is already a logical shift, so bit 31 comes out as 0 or 1 either way. The outer `(Int32)` before the `& 1` stays.

The rotate path needs the most care. For a negative i4Count it computes `(UInt32)(-i4Count) % (Int64)o4Size`. Removing the explicit `(Int64)` is safe because C# promotes uint % int to long on its own, so the arithmetic is still done in 64 bits. That matters for i4Count == Int32.MinValue. There the negation wraps back to MinValue, the UInt32 cast turns it into 2^31, and a signed 32-bit remainder would have gone wrong. The outer `(Int32)` cast back to the rotate count stays.

For the capacity limit, Int32.MaxValue converts implicitly to Int64 with the same value, and it states the intent, "2^31 minus one bits", better than a raw literal. The setter's range check still rejects values below 0 and above that limit. The exception message stays untouched. indexList.Count is probably already Int32 here, so that cast also goes. I'll confirm it on the IndexList base before dropping it.

The same cleanup belongs in the sibling index-list types, where it is mechanical. Comparisons like `index > (long)int.MaxValue` become `index > int.MaxValue`. Returns like `(long)this.Count` or `(long)this.GetNextIndex(...)` rely on the implicit int-to-long widening. In IndexListSingle63, `this.single + (long)adjustOffset` still adds in long because single is long. The range-merging loop can compare rangeNumber with ranges.Count directly. Casts that narrow, such as `(int)index` and `(int)bitOffset`, are real conversions and stay everywhere.

Since the goal is identical behavior, tests should pin down the edges where a dropped cast would bite. GetBit, SetBit, ClearBit and InvertBit need checks at bit offsets 0, 31 and 32, confirming that only the targeted bit changes and that bit 31 reads back as 1. Rotate needs a case with a negative count, one with Int32.MinValue, and one with a count larger than the size, compared against known results. The BitSize setter should accept Int32.MaxValue as within bounds and throw ArgumentOutOfRangeException for negatives. The long index-list accessors should return the same values as their int counterparts and still throw for inputs above int.MaxValue.